The locals in MatchSaver's SetDanhSachBai and ZipNBase64 have names that mislead. "danhBai2" looks like a second copy of the outer array, but it holds one player's dealt hand. "zipDeck" suggests a deck of cards, but it holds the compressed match record. Readers have to trace the code to learn what each one holds. The names should describe what they hold, and behaviour must not change.

SetDanhSachBai builds a wrapper array named danhBai and an object named danhBai2 holding "p" (the player index) and "list" (the BitsHandle mask of the cards as a decimal string). The first call sets "phatBai" to the wrapper. Later calls append the inner object to the existing array. The name danhBai2 hides that it is one player's deal entry, and the near-identical names make the first-call and later-call branches easy to misread. I'll rename it baiNguoiChoi. That keeps the Vietnamese naming used in this class and says "player's cards". In ZipNBase64 the gzip output of the match string is called zipDeck. It becomes zipMatch.

This is purely a rename. The JSON keys "p", "list" and "phatBai", the call order, and the Base64 encoding all stay identical, so saved matches and any reader of them are unaffected. I'm leaving the wrapper danhBai as is because it is still the list being set on the first call. Related files get similar vague-name cleanups, so this is consistent with that. A test should confirm that one call and then a second call produce the same serialized "phatBai" structure as before.